In a hosted game, every player object moves and animates on the host's own input, so a joined player walks with the host's keys. Picking up a dropped item also destroys it even when the inventory cannot take it, so the overflow is lost. The joined player should move only on its own input, and items that do not fit should stay in the world with the leftover quantity.

Today PlayerMovement runs UpdateAnimation and UpdateMovement on every instance, whoever owns it. On the host, the joined client's player therefore reacts to the host's axes. Guarding both Update and FixedUpdate with IsOwner fixes that. On the inventory side, InventoryManager.Add quietly throws away whatever does not fit. ServerInventoryActions always despawns the picked-up object, and WorldDroppedItem despawns after adding too. I want Add to return the quantity that did not fit, returning the full amount for a null item. Both callers then write that back into the Quantity network variable and despawn only when it reaches zero. A bool return would not keep a partial remainder, and checking capacity up front would repeat the stacking logic in each caller.

The test harness's pickup command has to take an optional sender id, defaulting to 0, so a request can come from the joined client, id 1. In the join test, the host sets a horizontal axis and sends pickup Wood 1. The test then checks that one player is still at (0.00, 0.00) and that the Wood item is still in the world. The unit test should check that adding 5 to a stack capped at 4 returns 1.